When a NAT rule's source or destination address list contains every name in a following access rule's list plus some extra names, the NAT rule still takes over the access rule's list. Its extra names are silently dropped, which changes what the NAT rule matches. A NAT list should only be shared with the access rule when both lists name exactly the same addresses.

In the source-address pass, firstPolicy is the NAT rule and laterPolicy is a firewall rule found further down listPolicy. The code takes the name overlap from TuningUtil.GetListNameOverlap and compares its count only with laterPolicy.listSrcAddr.Count. If that matches, it sets firstPolicy.listSrcAddr to the later rule's list instance. A NAT list that is a strict superset of the access list also passes this check, so the NAT rule loses the names that are not in the access list. Because the list is then shared by reference, later edits can no longer bring those names back. The destination pass has the same flaw with listDstAddr.

I will also require the overlap count to equal firstPolicy's list count, so both lists must hold the same names. I won't compare the lists element by element, because order should not matter and the overlap helper already gives the common names. This probably assumes the lists have no duplicate names, so the helper's handling of duplicates still needs a look. Two empty lists still count as equal and will share an instance. I will update the comments in both places to say "exactly" instead of "every name".

Tests should check that a superset NAT list keeps its own list, that the same names in a different order end up as the same instance, and that both the source and destination paths behave alike.